The trade route scanning code has comments and doc comments that carry issue-tracker references such as "#497", "#5/#6", "#402" and "#450". These references mean nothing to someone reading the source on its own and will go stale as the tracker changes. The comments should explain the behaviour on their own terms: the explicit TypeID priority, multi-select market group filtering, and optional jump computation. They should not point at ticket numbers. Runtime behaviour must stay exactly the same. This is a readability cleanup, done so the comments stay useful to future maintainers.

The comments in TradeRouteService mix real explanations with bare ticket markers. The summary on SelectCandidatesAsync ends its lead sentence with "#497 / #5/#6". The comment on the explicit-list branch says "#497：" before explaining that explicit items are transported like ordinary materials. The market-group filter comment says "#402 多选", and the jump comment in the scan method says "跳数（#450）可选". None of these numbers adds meaning the surrounding prose doesn't already give, and a reader without tracker access can't follow them.

Where the number was only a trailing tag, I can just drop it. Two places need rewording so the sentence still reads correctly. "#402 多选" carries real information: the filter accepts several groups. So I'll keep that as "可多选" rather than lose it. The explicit-branch comment needs its two clauses joined, with a comma replacing the "#497：" lead-in, so it stays one sentence that says explicit IDs have top priority, are exclusive with category filtering and strategies, and are transported like ordinary materials because the graph is already consistent. I'm not rewriting the explanations themselves, since they are still accurate against the code. The Explicit check still tests `request.Strategy == CandidateStrategy.Explicit` or a non-empty `ExplicitTypeIds`. The jumps value is still computed only when `request.ComputeJumps` is set, otherwise 0.

The alternative would be to replace each number with a longer narrative of what the ticket was about. That would bring back history into code comments, which is the thing I'm trying to remove. The comments should describe current behaviour only.

No executable line changes, so there's nothing new for a test to pin down beyond the existing tests still passing. The filtering order, candidate strategies and the `GetRouteJumpsAsync` call all stay as they are. Other files probably carry similar ticket references in comments. Those need a look too for consistency, but they don't affect this file's behaviour.